For a new player who has gone through the tutorial, the ranking buttons stay switched off in the info hub and in the base. Those players have already done the tutorial steps that gate the buttons, so the ranking should be reachable from both places.

In TutorialDef.ID, INTO_THE_LIBRARY and TO_RANKING sit among the names that callers use, but each has a number of its own: 422 and 438. The gate checks probably pass those IDs to TutorialManager.isCompleteTutorial. The tutorial flow most likely records the real steps under ARCHIVE_ROOM_IN and RANKING_RELEASE, so 422 and 438 are probably never marked complete and the gates never open. I will make both names aliases of those steps, the same way ULTIMA already equals TUTORIAL_END and NEXT_DUNGEON equals SECOND_DUNGEON_APPER. That leaves every caller alone and ties the gates to real progress. The other option, marking 422 and 438 complete somewhere, would only add a second record of the same steps.

I still need to check three things. Saved state keyed on 422 or 438 would stop counting. Any switch over the enum that lists both names would get duplicate case labels. Nothing else should use those numbers. The test should start a new player, go to the base, and assert isCompleteTutorial(TO_RANKING). It should also check that CockpitInfoDialog's RANKING button is enabled and that tapping it opens the ranking.